The sys-user controls still set account status with the old Chinese-named UserStatus members (已终止, 已冻结, 已启用). Those members are being replaced across the UI with English names, so terminating, freezing and re-enabling system users must keep working under the renamed values.

In this file, three handlers set sysUser.Status and then call HttpChannel.UploadSysUser. Terminate uses UserStatus.已终止, freeze uses UserStatus.已冻结, and re-enable uses UserStatus.已启用. Other controls are moving to English enum names at the same time: the CSR user view now uses UserStatus.Deleted, Frozen and Locked, and EditorType and DataOp members are renamed as well. Once the old Chinese members are gone, this file stops compiling. The fix is to map each old member to its new one: 已终止 becomes Deleted, 已冻结 becomes Frozen, and 已启用 becomes Normal. Using the new names is better than keeping aliases, because the other files have already dropped the old ones.

The mapping of 已启用 to Normal is my inference. I still need to check the enum definition to confirm that Normal is the active state. I should also check whether the serialized value sent to the server stays the same, since the upload probably relies on the underlying integer.

A test should confirm that each action uploads the expected status.